In the open-file dialog class, GetOfnFlagsToSet and the FileNames getter use placeholder locals such as num, num2 and array. This makes the flag setup and the copying of selected file names harder to read. Rename these locals to descriptive names and leave behavior unchanged.

GetOfnFlagsToSet takes the base flags, ORs in 4, adds 512 when allowMultiselect is set, and returns the result. All of that is held in a local called num. In the FileNames getter, when IncubatorOptions.VistaDialogs is on and ApplicationHelper.IsVista is true, the code copies openDialog.FileNames into a new string array. It uses num for the count, num2 for the write position and array for the result. Otherwise it falls back to base.FileNames. None of these names say what the value is. I'm renaming them to flags, count, index and fileNames. The loop variable fileName already exists, so the array becomes fileNames, which is clearly different from it.

This is a rename of locals only, so no callers or other files need to change. The flag values, the multiselect branch, the array sizing and the fallback path all stay exactly as they are. A test should check that the returned flags include 4, and include 512 only when multiselect is on. It should also check that FileNames returns every selected name in order on the Vista path.